The forms that open Access source databases through DI5_DB.DataBase each pass a different DBServerType member for the same kind of file. This notes-preference import form uses diMDB. Elsewhere the code uses Access, admindb, MSACCESS, ACCESS, DI_Access, DB_OleDb, DBSERVER_ACCESS, AccessServer, MJET, ACCESS_2000 and MDB. Every one of these means "an Access file", yet none agrees with the others. Every place that opens an Access source should name the server type the same way. Then the code reads consistently, and the connection layer sees one value for this kind of source.

In this notes-preference import form, every connection to an Access source file is built with DI5_DB.DBServerType.diMDB, the file path, a password and two empty strings. That happens in several places. It happens inside the loop that sets up oDT_DB after the temp notes profile table is created, and again at the end of each loop pass. It happens in CreateSrcConnection, which only builds odt_db when it is Nothing. It happens where ConnectionSource is opened to read the import prefix and default languages. It happens twice more under gbPiSP2, just before the notes and assistant tables are checked and imported.

The trouble is not in this form alone. Across the project, the same Access-source connection is spelled with many different enum members: Access, admindb, MSACCESS, ACCESS, DI_Access, DB_OleDb, DBSERVER_ACCESS, AccessServer, MJET, ACCESS_2000, MDB, and diMDB here. Why the names drifted apart is unclear. The result is that nobody can tell from the call site which provider will be used. It also means the connection layer may be handed values it treats differently, or values that do not match one member. I want one name, MsAccess, used everywhere an .mdb or template file is opened this way.

I prefer replacing the argument at each call site over adding aliases to the enum for every old spelling. Aliases would keep the confusion alive and hide which value is the real one. I also considered a shared helper that builds the Access connection. That would be tidier, but it would change how each form owns and passes its DataBase objects, including the ByRef handling in CreateSrcConnection. So I keep the change to the single enum argument and leave the constructor's shape alone. The path, the password placeholder and the two empty trailing strings stay exactly as they are. In the frmDT_Area case the constructor is called with only three arguments, and that stays too.

In this file there are six constructions to change, and none of the surrounding logic moves. The IsNothing guard in CreateSrcConnection still decides whether a connection is made. The gbPiSP2 branches still open fresh connections before IsNotesTblExists and IsAssistantTblExists. The same substitution has to be made in the other forms: the process import, XLS import, area, unit, location, spelling, metadata select, DES import, SPT process, DE select, generic import, and DbColumnInfoFactory. I still need to check that DBServerType actually has a MsAccess member that the DataBase constructor maps to the Access provider, and that nothing else compares against the old member names.

Case matters only for how the code reads, because VB is case-insensitive. MSACCESS may already resolve to the same member as MsAccess, and ACCESS to the same member as Access. The spellings that differ by more than case, such as diMDB, MJET and DB_OleDb, are the ones that could have chosen a different provider. Those are the ones to watch for changed behaviour, such as password handling or temp-copy paths like gDE_TempDatabasePath.

A test should open a sample source database through each of these entry points. It should confirm that Import_Prefix and GetDefaultLanguages still return data. With gbPiSP2 set, it should confirm that the notes and assistant tables are still detected and imported. It should also check that the template file opened by DbColumnInfoFactory still returns column schema through GetConnection.